The game now ships with tutorial stages 1001, 1002 and 1003 ahead of the plain stages, starting at 2001. Players who have not passed the tutorials are taken into them. Two shop and customize tests in this file break because of it. The first puts a player on stage 1003, the last tutorial, but never records the first two tutorials as passed. The second reaches a stage through the old dialogue skip, and a tutorial's pause turns the Customize button off. Both tests need to run the way they did before, from a state where the earlier tutorials count as passed.

The gift test builds a GAMER_MAPS_DATA save in which 1001 and 1002 are completed and 1003 is opened. It then presses Continue and plays stage 1003, picking up the hat's and bow tie's gifts. Nothing in that save says the tutorials were passed. From the comment in a sibling test, a launch without passed tutorials probably opens them as skipped and sends Continue somewhere else. That would throw off everything after "wait 18". So I add a GAMER_SETTINGS_DATA entry next to the maps save, with Language en_US and TutorialsPassed set to [1001, 1002]. Stage 1003 remains the one still to play, and the earlier two read as done.

The badge test currently presses Continue, waits, skips the stage dialogue and waits again, then pauses. On a tutorial stage the pause window turns the Customize button off. Pressing StagePauseWindow.OnPressCustomizeButton would then fail, or dump the wrong state. Continue should land on stage 2001, the first plain stage. The settings tests reach it through HostRun.PastTheTutorials. Here, though, I already pass my own GAMER_CUSTOMIZE_DATA, and the shared prefs are a whole object. So I add the maps part only, HostRun.PastTheTutorialsMaps, as another key to Saves. Continue and "wait 18" then replace the dialogue skip, which fits the new ToStage in the settings tests.

One thing still needs a look. I need to confirm that Saves takes any number of key/value pairs. I also need to check whether the maps part alone is enough, with no settings TutorialsPassed. Its name suggests it was split off to be combined like this. If Continue still lands in a tutorial, the pause dump would show Customize as off, and the test would catch it.

The tests should keep checking the same things. For the gifts, the hat and bow tie are worn in the result and shown opened, with their badge, in the shop after a restart. For the badge, it appears on the HUD and in the pause window, and clears once the customize window has shown the item. Only the route into the stage changes.